The price-tag UI code reaches its two tag objects, Upper and Lower, inconsistently. Most places go through `.transform` first, but at least one lookup already calls `FindChild` on Lower directly. The scene camera code does the same with `sceneCamera.transform`. These fields already hold Transforms, so the extra hop adds noise and makes a reader wonder whether the type is something else. I'd like the redundant accessors cleaned up so each field is used the same way throughout, with no change in behaviour: tag placement, labels, target icons and the camera clamp should all work as before.

The setup in this UI code places two price tags, Upper and Lower, at the first point of line_01 and line_02. It instantiates a "TargetIcon" under each tag and fills either the BG or the BG01 label group, depending on whether the config name is longer than 4 characters. Every frame it projects the target's screen position into each tag's local space with InverseTransformPoint and moves the icon there. Almost all of these accesses are written as `Upper.transform.Something` or `Lower.transform.Something`. But one existing line, `lowerTargetIcon = Lower.FindChild("TargetIcon")`, calls FindChild on Lower directly. FindChild is a Transform method, so Lower is a Transform, and Upper is almost certainly declared the same way. I still want to check the declarations before editing.

So the problem is not a bug. On a Transform, `.transform` just returns the same object. The chained form is redundant. It also reads as if Upper and Lower were GameObjects or some other component, and the code uses two styles for the same field. A maintainer looking at `Lower.transform.FindChild` a few lines away from `Lower.FindChild` may reasonably wonder whether they point at different objects. That kind of doubt is what I want to remove.

The other direction would be to make the fields GameObjects and keep `.transform` everywhere. That would ripple into whatever assigns them, probably a binding step or the inspector, and would break the direct `Lower.FindChild` call. The fields are already Transforms, so dropping the accessor is the smaller, truthful fix. The repeated `FindChild("BG")` and `FindChild("BG01")` lookups are tempting to cache too. That would change structure rather than just spelling, so I'll leave it out of this pass. The same reasoning covers the camera clamp code, where `sceneCamera` is used through `.transform` for localEulerAngles. That code should get the same treatment so the pattern is gone everywhere, not just in this UI class. Its clamp of the y angle to 160–200 stays exactly as written.

As for edge cases, the semantics don't move. Calling `.transform` on a Transform returns itself. Assigning `gT.transform.parent = Upper` sets the same parent as before. InverseTransformPoint and localPosition work on the same object. If Upper or Lower were null or destroyed, the old code would fail on the `.transform` access and the new code would fail on the next member access, so the failure happens either way. Only the exact frame of the stack trace differs. Skipping the accessor also saves a small property call each frame in the position update, though that is incidental.

I need to make sure nothing else in the class, or anything that touches these fields, relies on `.transform` being there. That includes any reflection or string-based binding, and any other uses of Upper and Lower outside these hunks that would look inconsistent afterwards. A quick search for `Upper.transform`, `Lower.transform` and `sceneCamera.transform` across the project should catch leftovers.

A test should pin down that nothing observable changes. After setup, each tag sits at the x and y of its line's first point with z at 0. Each tag has exactly one child named "TargetIcon" at scale one. Names longer than 4 characters fill BG's Title and Price and hide BG01. Shorter names write name, space and price into BG01's Title and hide BG. During updates, each icon's local position matches the projected screen point with z at 0. For the camera, the y euler angle stays clamped to 160–200 while x and z pass through unchanged.